The local variable names in the gobo wheel scripts are vague or misleading, and that makes the timing and index logic harder to follow. In RoueGobos2, the value that decides when the wheel steps to the next gobo is called valDmxMin, as if it were a minimum DMX value, and the gobo index is just num. Sibling scripts such as RoueGobos, GoboShake and the rotation scripts have the same kind of names. I want names that say what each value means. Behaviour, timing and which textures get set must stay exactly the same.

In RoueGobos2, DefilementPositif and DefilementNegatif both map valeurDmx linearly from the preset's valeurMin..valeurMax range onto LevelMin..LevelMax. They store the result in valDmxMin. tps builds up with Time.deltaTime, and once it passes that value it resets to zero and the index moves one step forward or back. So the value is a time threshold between steps, probably in seconds. It is not a DMX minimum, and the name points readers the wrong way. I am calling it periode. In changeGobos, num holds the result of getIndex() and picks the entry from listeGobos and listeGobosFlou. indiceGobo says that more plainly.

I could also pull the repeated period formula into a small shared helper, since it appears word for word in both scrolling methods. But this round is meant to be a naming pass with no change in behaviour, so I am keeping each expression where it is and only renaming. That also keeps the review trivial. The arithmetic, the comparison tps > periode, the reset of tps to zero and the index updates all stay as they are. The "_NoiseTex2" literal and the ProjRoue property stay untouched too.

The sibling scripts get the same treatment so the naming reads the same across the gobo effects. In RoueGobos, num becomes indiceGobo, and dmcCalcul is folded straight into angleDegre. In GoboShake, alpha is returned directly and vitesse gives way to valeurCurrent. In RotationGobos, val1, val2 and val3 become vitesseMin, vitesseMax and vitesse, and tmpcd becomes channel. In RotationRoueGobos, mChannel and _pDt become channel and pd. There are no new edge cases. The only risk is a missed occurrence, and the compiler would catch that. A check should confirm that, for the same DMX values and frame times, the wheel steps at the same moments and sets the same textures as before.